When a client connection is closed and a new one is opened right away, the background reader from the old connection keeps running. As it winds down it can set the shared connected and closed flags to false and true, which marks the fresh connection as dead. It can also log errors that belong to a connection nobody cares about any more. Separately, sending while no stream exists yet throws instead of simply failing. Reconnecting should be dependable: each connection's background work must affect only that connection, and a send without a stream should return false.

Right now Connect calls Close, sets closed to false and starts run on a task. run creates a TcpClient, stores it in the shared tcpClient field, connects, and reads lines in a loop that checks only closed. Its finally block unconditionally sets connected to false and closed to true. The connection state lives entirely in shared fields. So a worker from an earlier Connect can be blocked in ConnectAsync or ReadLine when the caller reconnects. When it finally unblocks, because Close disposes its socket or it times out, it resets the flags the new worker depends on. It may also overwrite tcpClient with its own client. Send dereferences stream directly, so it throws if stream is null at that moment.

My fix is to tag each connection with a counter. Connect increments it and hands the value to run, and Close increments it as well. The worker compares its captured value with the current one at three points: before publishing its client, in the read loop condition, and before logging or touching the flags in catch and finally. Once the values differ, the worker belongs to a dead connection and stays quiet. I could build a per-connection object holding its own flags, but that would restructure the class. A volatile int is a small change and fits the existing volatile bool style. Making Close increment it too matters, because otherwise a Close followed by no reconnect still leaves the worker "current". Its finally would then just set the same values again, which is harmless, but the read loop condition already handles it through closed in any case.

Edge cases: ++ on a volatile field is not atomic. Connect and Close are probably called from one thread, so I accept that. There is also still a small window between the generation check and the assignment of tcpClient where a stale worker could publish its client. I also need to check whether stream gets assigned later in run without a generation check. For Send, I read stream into a local once under sendLock and return false if it is null, so a concurrent Close nulling the field cannot cause a null dereference between the check and the write.

A test should connect and then reconnect immediately to a server that accepts slowly. It should assert that after the first worker ends, the second connection still reports itself connected and receives messages. It should also check that nothing is logged for the first connection. A second test should call Send before any connection and expect false rather than an exception.